The PlayerController class is hard to read because many of its identifiers do not say what they hold. The raycast layer mask is named as if it were a counter. The portal-flight flag has a garbled, repeated name. Locals use names like dic, f1, b1, cul and timerInterval that say nothing or mislead. Dead() defaults its enum parameter to a bare 0. I want these renamed so each name states its purpose, with behaviour left exactly as it is. Anyone maintaining the jump, fly, lane-change and shadow logic should be able to follow it without having to decode the names first.

The controller works, but its names fight the reader. The integer _collectAreaCount is set to 0x100 in Start, and the comment there says it is a raycast layer mask that selects only layer 8. CheckGround then passes it as the layer mask to Physics.Raycast. Nothing about it is a count, so anyone reading the ground check would reasonably think the wrong variable is being passed. The bool _inAirPortalInCometComet records whether the fly height equals the template value, in which case the run is a portal flight. It is used in the fly start, the fly-loaded callback and the fly end. Its name looks like a stutter rather than a meaning.

The locals have the same problem. The asset list handed to AssetLoadManager.LoadAssets is called dic in three places even though it is a List<string> and not a dictionary. The per-frame lateral step is _turnSpeed times Time.deltaTime, and it is called timerInterval, which suggests a duration rather than a distance. The shadow scale is f1, SetCloseFloor takes b1, and the recursive child search calls its result cul. I'll rename these to _groundLayerMask, _inAirPortal, assets, turnStep, scale, closeFloor and found. Each name describes the role the value already plays.

I also want Dead's default parameter to read as DeadType.type_normal instead of 0. In C# a literal 0 converts implicitly to any enum, so the old default compiles but hides which member it means. I should confirm in the DeadType declaration that type_normal really is the member with value 0. If it is not, this stops being a pure rename and changes the default death type for every caller that omits the argument.

I considered going further and restructuring things, for example pulling the repeated list-then-LoadAssets pattern into a helper, or replacing the 0x100 literal with a layer lookup by name. I'm not doing either. The aim is a change that is obviously behaviour-preserving and easy to review. Replacing the literal would also depend on a layer name I have not confirmed. The explanatory comments already present, including the one stating the mask value, stay as they are.

The edge cases are mostly about scope. Every renamed item is private or local, except SetCloseFloor's parameter name. That name matters only if some caller uses a named argument (b1:), so I should search the project for that. It is also worth checking that no reflection, serialization or SendMessage-style lookup refers to the private field names by string. _collectAreaCount is not marked as serialized, but a quick search for both old field names is cheap insurance. Inside the turn logic, the left and right branches both compare diff against the step and then snap or move by the step. I must rename every use consistently so neither branch keeps the old name. The same goes for every read and write of the portal flag in the fly paths.

For verification, the class must compile with no remaining references to the old names. A test, or at least a play-mode check, should confirm the behaviour is unchanged. The ground raycast should still hit only layer 8 geometry. A fly started with the template height should switch to the dessert scene, skip the speed-up, and unload that scene group on landing. A normal fly should still play and stop the speed-up. Lane changes should still snap to the target. The shadow scale should still clamp at 0.5. Dead() called with no argument should produce the same death type as before.